An equipped guardian's percentage HP bonus (MaxHpPer) has no effect on a card's HP today. Guardians that promise extra max HP do nothing for that stat, so players don't get what the guardian advertises. The card's HP should rise by that percentage.

The HP ratio in CardInfo currently adds up MaxHpPer from equipment suits, signets and card star bonuses. It then divides the total by 10000, since ratios are stored in ten-thousandths. The equipped guardian, eqipGuardian, is never asked for its MaxHpPer share, so a guardian's growUpAttrProportionDic entry for that buff is ignored. The cleanest fix is one more term in that sum using GetGuardianSkillRatioValue(BuffType.MaxHpPer). That puts the guardian on the same scale as the other percent sources. I'd rather not scale HP separately somewhere else, which would stack differently. I still need to check that the helper returns zero when no guardian is equipped.

A test should load the shipped tables and set up card 1030 at level 1. It records the HP, then equips a guardian with MaxHpPer 1000. HP should grow by a tenth of GetBasicHp plus GetFixedAdditionHP, to two decimal places, which pins both the unit scale and the base the percentage applies to.